The servant list has no working sort orders. Every comparer on the servant utility class, for star count, fight power, attack, defence, HP and the default order, plus each "ForSummon" variant, is a nullable static field that nothing assigns. Any screen that sorts servants by one of these gets null and either fails or leaves the list unsorted. At least the basic stat sorts should put the servant with the higher shown value first. They should also be simple to pass wherever a comparison is expected, so the servant roster can be ordered by the stat the player picks.

Right now UEServantUitl exposes eleven static fields of type IComparer<UEHostServant.ServantItem>?. None of them is ever initialised, so every one is null. Code that hands one of them to a sort will either throw on the null or have to guard against it. Either way the player can't sort servants by star count, fight power, attack, defence or HP. The fields only give the shape of the sort API, not any behaviour.

Rather than build comparer objects and assign them to the fields, I'm turning each one into a static method with the signature int (ServantItem a, ServantItem b). A method group like that converts straight to Comparison<ServantItem>, which is what List.Sort takes. It also can't be null, so callers never need a guard. Keeping the existing names, typos like "Campare" included, keeps the API recognisable to anyone already looking for them. I'm not fixing the spelling here, since callers may already refer to these names and that needs checking. Any caller that currently reads these as IComparer fields will need its use updated, and I still need to look for those.

The five basic comparers are easy. Each calls the matching GetShow accessor (GetShowStarNum, GetShowFightPower, GetShowAttack, GetShowDefence, GetShowHP) on both items and compares b against a. That reverses the natural order, so the higher value comes first, and I'm noting that in a summary comment on each. Putting b first is the part that's easy to get wrong, so it's worth stating explicitly. The "ForSummon" variants and ServantItemDefaultCampare need rules I don't know yet. A summon sort probably puts summoned or summonable servants ahead, and a default sort probably chains several keys, but I won't guess. Those stay as methods that throw NotImplementedException, like other unfinished members in this class. That at least fails loudly instead of handing back null.

On edge cases: equal values compare as 0, so List.Sort's unstable ordering applies to ties, and callers who care about tie order must add a secondary key. Null items aren't handled. The comparers dereference both arguments, so a list with null entries would throw. I'm also assuming the GetShow accessors return types that implement CompareTo. That needs a look for each accessor, including whether fight power is an integer or a float.

Tests should build two servant items whose shown stat differs and check that each comparer returns a negative value when a has the higher stat, a positive value when b does, and zero when they're equal. Sorting a small list should give descending order for every stat. A separate test should confirm that the unimplemented variants throw NotImplementedException rather than returning something quietly.